Three array helpers mishandle boundary cases. Inserting an element into an empty array of a primitive type fails with a divide-by-zero instead of producing a one-element array. Taking a stepped slice whose step does not evenly divide the span sizes the result one element too short, dropping the last element (with length 10, start 0, stop 10 and step 3, it should hold four elements). Likewise, taking every Nth row from a 2D array caps the row count too low. All three should return the complete, correct result.

In the insert helper, primitive arrays go through Buffer.BlockCopy, and the per-element byte size is computed as Buffer.ByteLength(a) / a.Length. An empty a still reaches that branch with index 0, so it divides by zero. The new array newA always holds one more element than a, so it has at least one element. It has the same element type, so measuring newA gives the same per-element size without the zero case. That is simpler than adding a special branch for empty input, and the copy calls can stay as they are.

The stepped slice allocates dist / absStep elements when absStep does not exceed dist. That is floor division, but the loop visits every index from start in steps of absStep while it is short of dist, which is the ceiling. With length 10, start 0, stop 10 and step 3, the slice gets 3 slots while the loop visits 0, 3, 6 and 9. I switch to (dist + absStep - 1) / absStep. It equals the old value when the step divides dist evenly, and I keep the absStep > dist branch that yields 1. The row slicer has the same floor: the cap on count is (rows - offset) / interval, while rows offset, offset + interval, and so on up to the last row number below the row count are all valid. I apply the same ceiling form there. The comments beside each spot need rewriting to match.

Tests should cover several cases. Inserting into an empty int array should return a single-element array. A slice with length 10, start 0, stop 10 and step 3 should return four elements, and the same should hold for a negative step. A row slice over 10 rows with offset 0 and interval 3 and a large count should return rows 0, 3, 6 and 9. Cases where the step divides evenly should keep their current lengths.